The sync code that copies gift cards and coupons from the server into the back-office database uses local names that read badly. The back-office row is called `giftCard1` or `coupon1`, right next to the incoming `giftCard` or `coupon`, so it is easy to mix up which object is read from and which is written. Similar unclear names appear in the other upload routines for items, promos, warehouses and coupon export. I want names that say which database each object belongs to, with no change in behaviour, so the sync logic is easier to review and safer to edit.

In the gift card upload, the loop looks up a back-office `GiftCards` row by `ServerID == giftCard.ID` with `AsNoTracking().FirstOrDefault()`. If there is none, it builds a new one and resolves `CustomerID` from the back-office `Customers` table with `First()`, which throws when no customer matches. It then copies the server fields onto that row and calls `SingleMerge`. The coupon path works the same way inside the `executeUploadTransaction` callback: it finds or creates a `Coupons` row, copies `Amount` into `Value` along with the other fields, merges it, and calls `dbBo.Commit()`. Nothing here is broken. The trouble is that the row being written is named `giftCard1` or `coupon1`. A numeric suffix says nothing, and in every assignment it sits directly beside the source object `giftCard` or `coupon`, which makes the code hard to scan.

I want the name to say where the object lives. The context is `dbBo`, so `boGiftCard` and `boCoupon` match the existing naming: the prefix ties the variable to its database context. I could rename the incoming objects instead, for example to `serverGiftCard`, but those names probably appear in more places, such as the method signature or the loop header. Renaming the short-lived local touches the least code and still removes the ambiguity.

Since this is a pure rename, I need to confirm that no `boGiftCard` or `boCoupon` already exists in the enclosing scope, including variables captured by the transaction lambda. C# allows a lambda local to reuse the name of an enclosing local, so a clash could change behaviour silently rather than fail to build. I also have to rename every use in the block: the null check, the object initializer, the `CustomerID` lookup inside the inner try, each field assignment, and the `SingleMerge` argument. The inner catch that logs and rethrows does not use the variable, so it stays as it is.

The same cleanup applies to the sibling upload files. In the coupon export loop, `gcts` looks like a leftover from the gift card code, so `cpts` fits better. In the promo code, `groupByServer` actually maps promo ServerIDs, so `promoByServer` is accurate. In the warehouse code, `currServerWrsIds` holds accounting account IDs, not warehouse IDs, so `currServerAccountIds` avoids confusion with `currServerWhsIds`. In the items code, the bill-of-materials loop variable `itemIdMaterial` becomes `billOfMaterial`. The method `itemsToSends` is being renamed to `itemToSend`, so I need to update its callers, probably in the manager that dispatches uploads. That needs a search across the whole project, because a missed call site will stop the build.

There are no new edge cases, because control flow, queries and exception paths do not change. The behaviours that matter are unchanged: a missing customer still throws into the outer catch, `SingleMerge` still inserts new rows and updates existing ones, and the coupon path still commits inside the transaction callback.

A test should confirm that behaviour stays the same. Uploading a new gift card should create a back-office row with the right `ServerID` and the resolved `CustomerID`. Uploading it again should update that row instead of inserting a second one. For coupons, `Value` should equal the server `Amount` after the merge, and repeating the upload should leave exactly one row per `ServerID`.